A batch of SMF decodings gives wrong or unreliable values, and no test catches it. Affected areas include the DEB BSAM/QSAM volume sequence and format-success flag, RACF file identifiers, SMF 42 high response times, SMF 6 non-impact printing names, SMF 62 records without SMS information, SMF 74 RAID rank track-format wait, SMF 90 exit names, and SMF 80 relocate sections for categories, file modes and segments. Each should decode to the documented value in the documented unit. Tests built from small hand-made records should fix that behaviour so reports built on these fields can be trusted.

The record family tests currently end with the SMF XM check, and nothing exercises the record types listed. Each one packs data in a way that is easy to misread. Units are scaled (16 microseconds, 16 milliseconds). A flag bit can sit in the same halfword as a count. An optional section moves every later offset. A short relocate section and an extended one lay out the same data differently. I want one small test per case, built with the Rec helper, so each decoding is checked in isolation against bytes I choose.

For the DEB entry I put 0x8003 in the first halfword. debvolsq must come out as 3, not 32771, so the top bit has to be masked off the count, and debexful must report that same bit. For the RACF FileIdentifier I use bytes 01 02 83. The high byte 0x83 is there on purpose to catch sign-extension or reordering, and ToString must give "010283" in stored order. For SMF 42 subtype 5 HighResponseTimeEntry, a raw value of 1000 must give 0.016 seconds, so the unit is 16 microseconds. The raw value must also stay available as 1000 through s42vsxrtRawValue. The SMF 6 NonImpactPrintingSection needs smf6cps read as an 8-character EBCDIC name at offset 2 and smf6chr as 16 characters at offset 10.

SMF 62 is the case where layout shifts matter. With the SMS flag off, I place two volume entries starting at 142 and the statistics section directly at 162. smsInformation must be null, and the statistics time and date must decode from 162 and 166. This catches a parser that always reserves room for the SMS section. For SMF 74 subtype 5 I write the short hex float 0x41100000, which is 1.0. r7451rrtSeconds must be 0.016, and r7452prtSeconds must match it, because the rank view and the pool view read the same bytes. Comparing the two views is better than checking each one against a constant on its own: it also pins that the two views stay consistent. For SMF 90 SmfSubsystemRecordSection, smf90exn must be the full 120 characters at offset 48, trailing blanks included, so I assert both the trimmed text and the length.

SMF 80 relocate sections need the most checks. Short sections carry a one-byte type, a one-byte length and then their data. AddCategory (type 41) at offset 0 and DeleteCategory (type 40) at offset 11 must each read a flag byte and an 8-character name. The 0x80 flag on the first must show up as processingError. Extended sections carry a two-byte type and a two-byte length. RequestedMode (type 296) with mode word 0x9ED must report sisuid true and sisgid false, and must format as "rwxr-xr-x,ISUID". Mode.create on the four mode bytes alone must agree on those bits. The Segment section (type 44) has a flag byte, an 8-character name padded with blanks ("TSO     "), a length byte of 4 and the subkeyword "ACCT". The subkeyword must be read using that declared length, not a fixed width.

The tests depend on the constructors and create methods taking an offset and, where it applies, a length or an extended flag. The offsets and units in the production decoders still need a look against the layouts. Any decoder that disagrees with these expectations probably needs its offset, mask or scale corrected as part of this work.

What the tests should pin: scaled-unit conversions, bit masks kept separate from counts, byte order in hex output, optional-section offsets, fixed widths with padding kept, and short versus extended relocate parsing. Each of these is checked with values chosen so a common misreading gives a visibly different result.